The player ID request can get stuck. If the request gets no answer, or the in-progress marker gets saved to disk along with all other slots, the game never asks again. I want it to keep retrying periodically until a real ID arrives, so players are not left without one.

Right now getMID treats slot 2 of getPto15 as a state. A value of -1 means the ID was never requested, so getMID sets it to -2 in memory with setPto15notSave and then starts the async request. Any later call that sees -2 sends nothing. Update already calls getMID every 15 seconds through MIDNotGet_ReGetTime, but that does nothing while the slot holds -2. So a lost callback leaves the ID stuck at -2 until the game restarts. It is worse if something saves all slots while the request is running, because then -2 is written to disk and comes back on the next launch too. That save-all path still needs a look.

The smallest fix is in the Update retry. Just before calling getMID, I reset -2 back to -1 with setPto15notSave, which leaves the stored value alone, and update getMID's comment to match. This keeps the guard against duplicate requests between timer ticks, which clearing the guard inside getMID would lose. One edge case: a slow response that arrives after 15 seconds means a second request goes out. That should be harmless as long as the callback just stores the ID. A test should check that a -2 left in the slot, or loaded from disk, leads to a fresh request at the next 15-second tick, and that no request is sent between ticks.